The AISC 360-2016 truss equation classes still refer to the nomenclature class at its old namespace location. They pull in a `ConnectionDesignFramework.DocumentModel` import they no longer need, and they log Table K3.2A and Eq. K1-1 equations with a priority value that is being retired. They need to compile against the relocated nomenclature and the current priority scheme so that calculation reports keep rendering these equations properly.

Each equation class aliases `Synonim_EquationNomenclatureAISC360Truss` to `AISCSpecifications.AISC360._2016.Equations.EquationNomenclatureAISC360Truss`. That class now lives directly under `AISCSpecifications`. Since every call goes through the alias, for example `DisplayName(139)`, I only need to repoint the alias target, not touch each call site. The `DocumentModel` import appears unused once the enum comes from elsewhere, though I still need to confirm `EQuationPriority` resolves without it. Every `AddEquationToLog` call passes `EQuationPriority.MostImportant`, and I'm mapping those to `High`. This applies to both the early-return template branch and the fallback branch, so reports treat both paths the same.

The same pattern repeats across many equation files, including ones citing `string.Empty` or "Eq. K1-1" instead of a table. Every one must get the same edit or the build breaks. I'll grep for any leftover `MostImportant` or the old alias path. A test should pin down that the logged priority is `High` in both branches and that the display names still resolve.